A test that points the program folder at a different site overwrites Site.ini and Param.mdb there. Nothing can put back the test settings the shared fixture first wrote. Later tests in the same collection then run against the wrong site. The fixture should offer a way to restore its original settings on demand.

Today the fixture's constructor starts the daemon, then writes Site.nam and a Site.ini naming DbsFolder. It also creates Param.mdb in AppFolder from Param.sql and PARAM_ROWS, then calls Reset, all inline. That writing only ever happens once. A new sample-site test lays the shipped sample database in a temporary folder. It points Site.ini at that folder and copies the sample's Param.mdb over the fixture's. When it is disposed, the next test in the collection would otherwise still see the sample's parameters and DbsFolder.

I'll move the three file writes into a public WriteSettings method. The constructor calls it and then Reset, so startup order is unchanged. The sample-site test's Dispose can then call site.WriteSettings before deleting its folder. I'm keeping this apart from Reset because Reset restores the site database, images, palettes and diagram, not these program-folder files. Recreating Param.mdb has to work over an existing file, and CreateDatabase probably still needs a look on that point. A test should confirm that after a sample-site run, Site.ini again names DbsFolder.